Under Mono, opening a menu item's sub-items as a context menu at a control's position hangs or misbehaves. The code moves each sub-item into a temporary ContextMenuStrip and moves them back when it closes. Mono's Add does not take the item out of the old list, so the copying never finishes. It should work under Mono as it does on .NET, keeping the items' order.

Right now, when a ToolStripMenuItem's DropDownItems have to be shown as a popup, I build a ContextMenuStrip. I store the menu item in its Tag and hook Closing to DevolverMenu_DropDownClosed. Then I loop: while NombreMenu.DropDownItems is not empty, add element 0 to cms.Items. The closing handler runs the same loop back into m.DropDownItems. This depends on .NET's Add pulling the item out of its previous owner's collection. Under Mono that does not happen, so Count never reaches 0 and the Do loop never exits.

Instead of depending on that side effect, I'll add a small shared helper, Sacar. It copies the collection into an array with CopyTo, calls Clear on the source, and returns the array. Both directions then use AddRange on the result. The source is empty before the items go in, so order is kept and nothing is left in two lists on either runtime. If the list is empty, the array has length zero and AddRange is a no-op. That covers a menu item with no children. A test should show the items, close the popup, and check that the original menu gets the same items back, in the same order, with none left behind in the ContextMenuStrip.